The numeric code in the library is cluttered with casts that do nothing: doubles cast to double, values cast to the type they already convert to, and a stream position forced through int first. This makes the arithmetic harder to read and review. I want these expressions simplified while every reported progress value, scale factor and read position stays the same.

In this file three expressions carry casts that add nothing. The progress report computes 1.0 divided by (double)64, but 1.0 already makes the division floating point. SByte2VertexPlusSensorRange divides (float)VertexPlusSensorRange by 128.0f, and the float literal already promotes an integral range value, so the cast is probably redundant; I should confirm the field's type. GetVertexPlusSensorRange sets fs.Position from (int)StorageAddress + 14. Position is a long, so the int cast only narrows. If StorageAddress is a wider unsigned or long type, an address above int.MaxValue would wrap today. Dropping the cast keeps the same position for every realistic address and removes that truncation, so it is the one spot where results could differ.

The same cleanup runs through the export model, the export view model, and the sector parsing. The firmware Major and Minor values move from Math.Floor on doubles to integer division on a byte, which gives the same result for non-negative values. The Temperature cast to sbyte goes away, which assumes Temperature is already sbyte and still needs checking. Tests should pin the progress increments, the sensor range scaling, the firmware version split for values such as 0, 99, 123 and 255, and the sector read offset.